The main form's startup and map-overflow code calls into the tune store, settings, logger, view controller and calibration controller through names such as method_62, method_66, Event_2 and class22_0. Live record fields are read as byte_4 and byte_9. None of these names says what the member does, so it is hard to review the code, follow the wiring order, or check the overflow logic. I want these members to have descriptive names everywhere they are used, with the comments updated to match. Behaviour and every user-visible message must stay exactly as they are.

Today the main form's constructor path builds AppSettings and then the EcuDataStore held as TuneManager. After that it creates the logger, the tools helper, the ConnectionSettings view controller, and the emulator, datalog and calibration controllers. They are wired through calls like TuneManager.method_0, method_1 and method_2, AppSettings.method_0 and method_1, and subscriptions to Event_0 through Event_7. The comments there already explain the ordering constraints, but they have to refer to method_0 and friends, so a reader cannot tell which call links which object. The command-line and open-last-file code has the same problem: method_62 opens a file, method_66 opens a .cal file, and method_26 and method_24 push the "Saved" title and file name.

HandleMapOverflow is the worst case. It compares record.byte_9 against TuneManager.class22_0.method_11() - 1. It checks method_42 to decide between the prompt and the TPS-indexing message. It compares byte_4 with method_165(0) and offers to rewrite column 1 through method_173 and then method_53. Each of these reads better named for what it is: a load column index, a manifold pressure byte, the load column count, a TPS-indexed check, a load byte and a load value getter and setter, and a table refresh.

So I rename in place on the owning types and update every caller, rather than adding descriptive wrappers next to the old members. Wrappers would leave two names for one thing and let the meaningless names keep spreading. In EcuDataStore, class22_0 becomes AppSettings, string_0 becomes HelpFile, the three events become RomTitleChanged, RomFileNameChanged and RomChanged, and the setup methods become Initialize, SetCalibrationController and SetEmulatorController. The same applies to OpenFile, OpenCalFile, ShowRomTitle, ShowRomFileName, IsTpsIndexed, GetLoadByte, GetLoad, SetLoad, RefreshTables, CloseRom, ReadByte and WriteByte. On AppConfig the changes are Load, Initialize, GetLoadColumnCount, RecentFilesChanged and SettingsChanged. On LoggerService they are HistoryChanged and CanUndo. ConnectionSettings gets Initialize, StateChanged, DurationChanged, SampleReceived, CloseLog and Disconnect. ConfigRecord gets LoadColumn and ManifoldPressure. Members whose purpose I can't yet pin down, such as class6_0, bool_9, string_0 on AppConfig and FeatureFlag.const_11, keep their names for now rather than getting a guessed one.

Renamed events need both sides updated. The FormClosing handler detaches from the TuneManager and ViewController events, so those unsubscriptions have to use the new names too. The compiler will flag any I miss. Comments that name old members also need care, since the compiler won't catch those. Examples are "ViewController.method_0 wires it", "method_53 is called", "method_68 returning false" and "The log is closed before method_20". The other FrmMain partial files have their own calls to update: UpdateUndoRedoStatus, the wideband label, the kill-injector menu check, and the child forms' method_0/method_2. Definition fields such as long_88 are also referenced there, and long_89 appears in EcuDataStore's summary.

One subtle spot is that HandleMapOverflow reads the column count through TuneManager.AppSettings but clamps with the form's own AppSettings. TuneManager is constructed with ref AppSettings, so these are probably the same instance. I keep both call sites as they are rather than merging them, so nothing changes. The MessageBox strings stay word for word, including their spelling, because users see them.

There is no new logic to test, so the checks are about keeping behaviour the same. The project must build with no stale references. Startup with a .bin argument, a .cal argument, the open-last-file option, and the locked dt.cal path should all behave as before. For the overflow handler, a record whose LoadColumn reaches GetLoadColumnCount() must still be clamped to count minus one. A value above 23 that is below column 1's load must still produce the same prompt and write GetMapLoad(ManifoldPressure - 3) to column 0. The TPS-indexed branch must still show its message only once per session.